Horizontal four-specials behave differently from vertical ones when they are swapped into another special. A vertical four paired with an x, a five or another four fires the matching combined effect. A horizontal four in the same swap does not fire it. Both orientations of a four should take part in special-on-special swaps the same way, so players get the combo they expect whichever way the four was made.

In Map's handler for swaps between two specials, each branch tests the pair of combo types. The 4-4, 5-4 and 4-x branches treat ComboType.four_vertical and normal as the same kind, but none of them mention four_horizontal. A swap of a horizontal four with an x, a five or another four therefore probably falls through to whatever comes later, or to no combo at all. The fix is to accept four_horizontal next to four_vertical in each of those conditions for either item, and to reword the summary comment to say "a four either way". I am not collapsing the orientations into one type, because the separate values presumably still decide which line a four clears on its own.

Branch order matters. A five with an x must still take the 5-x branch before the 5-4 branch is tested, and the wider conditions sit in the same places, so that order holds. For tests, I am adding a "p-" with "gx" case to the special-pair theory, expecting "super 4 - x". I am also adding a test where a swap creates a new run that includes a four. It checks that the four fires its line, stays in place as four_horizontal, and that afterwards every square is refilled.